The handlers that force the VIN and plate number text boxes to uppercase read the box's text into a throwaway local called `text` before writing it back. That generic, single-use name adds noise. Let them uppercase the text in place and keep behaviour exactly as it is.

Both handlers first check a guard. The VIN one checks that TextBox_VIN is focused. The plate one checks that TextBox_Decode_PlateVIN is enabled and TextBox_PlateNumber is focused. Each then copies the Text property into a local named `text`, assigns `text.ToUpper()` back, and moves SelectionStart to the end. The local serves no purpose. Nothing else in these blocks uses it, and the value it holds is the one just read from the same property. This matches the wider cleanup of vague names like `text` and `num` in the companion form.

I could rename the local to something descriptive. That still leaves an extra line for one read, though. Reading the box's own Text inline is clearer and removes the name entirely. The read and the assignment happen in the same order, so the caret placement and the TextLength check that follow stay the same. A test should confirm that typed lowercase input comes out uppercase with the caret at the end, for both boxes.